The add-in code has poor naming that makes it harder to read. The Workbook type is pulled in through a redundant alias, a header-drawing method name is misspelled, and some locals have vague names. Clean these up without changing behaviour.

This file already has `using Microsoft.Office.Interop.Excel;`, so `Workbook` resolves directly. The extra `using WorkBook = Microsoft.Office.Interop.Excel.Workbook;` alias only adds a second spelling, differing in case, for the same type. The static `workbook` field is declared with that alias. I'll drop the alias and declare the field as plain `Workbook`. Keeping the alias and using it everywhere would mean keeping a nonstandard name for a standard type. The type itself stays the same, so callers that read `workbook.ActiveSheet` behave as before.

This goes together with renames in the other partial-class files. `DrawHearder` becomes `DrawHeader`, `Sheet1` becomes `worksheet`, `filename` becomes `projectName`, and `oo` with `startDate`/`endDate` become `planBarData` with `startIndex`/`endIndex`. Every call site of `DrawHearder` has to move with it, and I still need to search the project for other users of the `WorkBook` alias. Nothing here changes behaviour, so the check is that the project builds and a Gantt redraw produces the same sheet.